Spike blocks assigned to dimension B that are loaded at runtime do not show their tiles while the player is in dimension A. An A block shows its A_A tiles there, so a B block should show its A_B tiles. Right now it looks invisible, which makes levels misleading to play. The asset file listing for a world should also be covered by tests: which names it returns, and what it does when nothing matches.

The cause sits in the runtime obstacle loading and tile visibility code, not in this test file, and I still need to trace it. The likely fault is that the dimension-specific child under the block's BLOCK object is chosen from only one of the two dimensions involved, either the block's or the current one. A B block in dimension A then leaves DIMENSION_A_B inactive, while an A block correctly turns on DIMENSION_A_A. The fix should pick the child from both the current dimension and the block's own dimension, with the same rule for A and B blocks, rather than adding a special case for B.

To pin this down, I'm adding a regression test. It writes level 1-3 with a MAIN, a START and a SPIKE_BLOCK_CROSS obstacle whose extra parameter is 1, meaning dimension B. It loads the level through SaveLoadManager.LoadLevelData with a runtime LevelSceneData, then looks up LEVEL_DATA/LEVEL_OBSTACLES/SPIKE_BLOCK_CROSS/BLOCK/DIMENSION_A_B and asserts that it is active. Looking it up by the full path ties the test to the real hierarchy. In the existing prop-file test I'm also checking Helper.GetAssetFileNames for world 2. With the default filter it should return true and list exactly "Vine", and with a "*.meta" filter, which probably matches nothing useful, it should return false. That fixes both the names it reports and what it signals when nothing is found.